The exp reward text for three daily task activities shows the wrong experience values. Those are the ones formatted with CALC_DAILY_TASK_ACTIVITY_4, _10 and _16. When a player has a miracle instance, the step of that miracle is priced with the lineage base value. When a player has a lineage instance, its step is priced with the miracle base value. So the exp shown to the player doesn't match what the miracle and lineage progress should give. Each contribution should be computed from its own base value table so the displayed reward is correct.

Right now, in each of the three activity branches, the exp calculation looks at miracle_instance and lineage_instance. If miracle_instance is non-null, it adds DailyTaskM.GetLineageBaseValue of the miracle's "step" times 2/3. If lineage_instance is non-null, it adds DailyTaskM.GetMiracleBaseValue of the lineage's "step" times 2/3. The getters are crossed. The step read from each instance is fine; only the lookup table is wrong. The cause is almost certainly a copy-paste slip that got duplicated into all three blocks: activity 4, activity 10 and activity 16.

The fix is to swap the getter names in each else-branch. The miracle step goes through GetMiracleBaseValue and the lineage step goes through GetLineageBaseValue. I'm keeping the *2/3 scaling, the integer division order, the null-instance branches and the gold calculation exactly as they are. Only the table choice is wrong. Pulling the shared logic into a helper would be tidier, but it's a bigger change than this bug needs. I'll apply the same correction to all three copies so they stay consistent.

There is one subtlety. If both base tables happen to give the same value for a given step, the old code looked correct there, which probably explains why the bug went unnoticed. Nothing else in the file should need to change, but I should check whether other activities or any server-side reward code use the same crossed pattern. A test should set up a player with distinct miracle and lineage steps whose base values differ. It should then assert that the formatted string for each of the three activities includes GetMiracleBaseValue(miracleStep)*2/3 plus GetLineageBaseValue(lineageStep)*2/3. It should also cover the cases where one instance is null.